The pinpad payment service no longer builds against the reworked EFT device library and shared enums. Command, provider-type and result names were renamed, and opening a device and starting a transaction now report success through different result types. The service has to select the same commands and providers as before and treat the same outcomes as success. Approved card payments also lose the card details: the payment result has no card name, brand or terminal ID, although the device knows them after approval. Receipts and transaction records need these details.

Today the service builds a command from the request. A reprint request maps to EftCommands.Reprint. Otherwise a positive amount maps to EftCommands.Payment and anything else to EftCommands.Refund. InitDevice picks PayPlaza, CCV or Sepay by comparing against the lowercase members worldlinephysical, ccv and sepay. OpenDevice and StartTransaction are both checked against EftError.ITL_EFT_OK. The device library now uses ReprintLastTicket and Sale for the commands and Worldline, CCV and Sepay for the provider types. OpenDevice reports through PosDevice.DeviceError, and StartTransaction reports through EftResults. So every one of those references is stale.

The fix is a rename at each site, keeping the logic exactly as it is. The reprint check and the amount > 0 split between sale and refund stay, so a zero amount still goes to Refund. The two success checks stay as inequality tests, each against its own enum. It is tempting to compare both against one shared success value, but the two calls now return different types, so each needs its own. Worldline still maps to the Payplaza GuiDevice, which is only a rename of worldlinephysical. The related pinpad code for the Six terminal moves from EftPaymentType.Card to Sale, and Voucher disappears. Any other switch on the old payment types probably needs the same review.

For the card details, the natural place is the TransactionApproved branch of the message handler. It already clears HasError and then cancels the token source. I copy LastCardName and TerminalId from _eftDevice.DeviceInstance into the payment result before the cancel, so whoever awaits the result sees them filled in. I still need to check whether the device interface exposes a separate brand value for CardBrand. On failure or cancel these fields should stay unset.

A test should cover the command mapping for reprint, positive and non-positive amounts, and the provider-to-device mapping for each of the three providers. It should also check that a non-success result from OpenDevice or StartTransaction still sets HasError with the existing messages. Finally, after an approved message, the card name and terminal ID from a fake device should appear in the payment result.